Computing the total price of selected extra ingredients crashes when a selected ingredient has no extra price set, because the nullable value is read directly. Such ingredients should count as free, so the total still works and the product can be configured.

The recalculation sets CanAddMoreIngredients, AreAllSelectedIngredientsAvailable and TotalPrice. TotalPrice sums Quantity times ExtraPrice.Value over the ingredients whose Quantity is above zero. ExtraPrice is nullable, and Value throws as soon as any selected ingredient has no price. Extras without a price are probably legitimate data, for example a free option. So one such option breaks the whole recalculation, and probably the UI that depends on it.

I treat a missing price as zero by using GetValueOrDefault. I could instead filter out null prices in the Where clause, but that hides the intent, and the result is the same. Ingredients with zero quantity are already excluded, so nothing else changes. The comment above the sum has to say that unpriced extras are free, not that a price is required. A test should select one priced and one unpriced extra and check that the total equals only the priced contribution and that no exception is thrown.